Loading the ninja delegation config a second time fails. The timetable list is reset, but the daily entries from the first load are kept, so adding the same ids again throws. A reload should cleanly replace the earlier data instead of crashing.

In the load path of NinjaDelegaData, once the TextAsset is non-null, mTimeTableItmeList is cleared before the XML is parsed and the ninja_delegas/ninja_delega nodes are walked. mDailyDic is never cleared. The comment there already says so: a second load of the same ids throws on Add. The cause is only that the dictionary outlives the reload while the list does not.

The simplest fix is to clear mDailyDic right next to the list clear. That keeps both collections in step and makes a reload replace the earlier entries. I could switch the insert to an indexer assignment or a ContainsKey guard, but that would leave stale keys behind when ids drop out of the config, so clearing is better. The clear stays inside the null check, so a failed cast leaves the old data in place. A test should load the same asset twice with no exception, and check that an id missing from the second asset is gone afterward.